Two methods in this Artikel data class use meaningless local names. `DescribeObject` builds its string in a variable called `text`, and the id lookup over the cached Artikel sets walks them with a counter called `num`. That makes the code harder to read and review. Give these locals names that say what they hold. Output and lookup behavior must stay exactly as they are now.

`DescribeObject` starts from an empty string and appends "Omschrijving: " plus `Omschrijving`, then "ATCode: " plus `ATCode`. When `HandelsProductId` is not -1 it also appends "HandelsProduct: " plus `HandelsProduct().DisplayText()`. There are no separators between the parts, but that is existing output and not what I am here to change. The lookup method runs a `checked` while loop over `ZIndexObjectsMgr.MyListSetArtikel`. It casts each entry to `MgrSetArtikel`, takes its `HisSet` as a `SetArtikel`, and breaks at the first set whose `Contains` reports the id through the `ResultSet` and `RecordNumber` ref parameters. The locals `text` and `num` tell a reader nothing, so I rename them to `description` and `index`.

I considered turning the while loop into a `for`, or using a `StringBuilder`. I decided to keep this a pure rename so nothing else can shift: the `checked` block, the loop condition, the early break and the `setArtikel = null` line all stay as they are. Both names are local to their methods, so no other code needs updating. A test should fix the exact `DescribeObject` string, once with `HandelsProductId` equal to -1 and once without. It should also check that the lookup stops at the first matching set and fills the ref parameters from it.